The mako stone picker in the mako compose screen still uses outdated item and catalyst categories. It should use the item types the rest of the menus are moving to. Stones and stone crumbs must both be pickable, and their icon backgrounds must match other material icons for the same rarity and background setting.

Right now the item treats an entry as selectable when its MakoCatalystType is MakoStone or MaterialMakoStone. When the gv flag is off, selection is also gated on held count against need count. The icon background comes from MenuHelper.getIconBgSpriteName with GameEnum.Item.MAKO_STONE. Other menus are being aligned on one item type set. Bikes now pass GameEnum.Item.Bike instead of Consts.Item.TYPE_BIKE, and the material "way of taken" screen uses GameEnum.Item.Material instead of WeaponMaterial. Mako stones should probably follow the same path: they are materials, so their background should resolve through GameEnum.Item.Material. I could keep a separate mako-stone branch in the helper, but that would repeat the material background logic that already takes Rarity and IconBackground. On the catalyst side, the second stone kind is now MakoStoneCrumb, so the selectable check accepts MakoStone and MakoStoneCrumb.

The need-count rule and the IsSelect handling of button and protectFilter stay as they are. Other catalyst types should still fall outside the selectable branch. I still need to look for remaining uses of MAKO_STONE and MaterialMakoStone elsewhere. A test should pin three things: stones and crumbs are selectable under the count rule, other catalysts are not, and the background sprite equals the Material result for the same rarity and background.